A detail view cannot be built from supplied settings when it has no detail view style: the settings-based constructor still reads lock aspect ratio, scale, associated and focal-locked from the style and fails when there is none. Setting LockAspectRatio can also act on the old value, so a non-circle shape may not refit to its image right after the lock is turned on. And the style comparison can miss scale or aspect-ratio differences that should mark those properties as overridden. Detail views should work without a style, honour a new lock value at once, and track overrides correctly.

The DetailView constructor that takes DVStyleSettings gets calloutStyle from StyleHandle, using null when there is no handle or the style is not a DetailViewStyle. It then reads LockAspectRatio, Scale, Associated and FocalLocked from calloutStyle with no null check, so it throws in exactly the case the null branch exists for. The settings argument is never used for these four fields. I will use the style values when the style exists and the settings values when it does not. Whether settings itself can be null still needs a look at the callers; I assume they always pass one.

The LockAspectRatio setter writes mLockAspectRatio and then reads the LockAspectRatio property to decide between refitting the box and only redrawing the geometry. The getter can still return the style value while the property is not marked overridden, and the setter marks it overridden only at the end. So the branch may use the old value. I could test `value` in the condition instead. But UpdateGraphics and the refit code may read the property too, so I will mark the property overridden before anything reads it back. Then every reader during and after the setter sees the new value. CheckAndSetPropertyOverridden may set the flag only under some condition, so I should confirm it does not depend on side effects of the refit.

In the later style-comparison block, Scale and LockAspectRatio are compared through their properties, while Associated is already compared through mAssociated. If the properties return style values when not overridden, comparing them with dvStyle can hide a real difference in the stored field, and the override would never be flagged. I will compare mScale and mLockAspectRatio directly, the same way mAssociated is compared.

Tests should cover these cases. Building a detail view with no style should take all four values from settings without throwing. Setting LockAspectRatio to true on a non-circle shape whose style has it false should refit the box, and the property should read back true. Applying a style whose Scale or LockAspectRatio differs from the stored fields should mark ScaleProperty or LockAspectRatioProperty as overridden.